Reading the ActionSequence settings (such as ASPath) from HKLM\SOFTWARE\CALTETIX\PVM\ActionSequence fails when the process lacks administrative write rights, even though the code only reads values. The lookup should work for ordinary, non-elevated users.

Right now the code opens the key with OpenSubKey(..., true), asking for write access, and then only calls GetValue("ASPath") and similar reads. Under HKLM, a standard user or a non-elevated process normally cannot get write access. So the open probably throws, or fails before any value is read, and the catch treats it like a missing key. The result is that a configured path goes unused. The fix is to drop the writable flag and use the single-argument OpenSubKey, which opens read-only. That matches what the block actually does.

The rest stays as it is. A missing key still returns null, GetValue on null still throws and lands in the catch, and a missing value still returns null. I'll update the comment to say the key is opened for reading. A test should confirm that a non-elevated run reads an existing ASPath and that the missing-key path still falls into the catch.